When the Desktop shortcut preference is off, which is the default, clicking the Desktop branch in the tree does not show its folder contents or the folder actions such as New Folder. The output pane can report a "DataFolder: Object reference not set" error. The Desktop branch should load its folder at startup and behave correctly on the first click, whatever the preference says.

Right now, when the tree starts up, it adds the Desktop node to rootNode and names the matching c1OBarLeft page after it. It only calls TreeInitLimb for trNodes.Desktop.Key inside the ShortcutsDesktop check. With the preference off, the node and its page still exist, but the limb never gets its folder loaded. Selecting it probably finds no data folder behind the node. That would explain the null-reference text in richOutput and why the folder actions stay hidden.

The fix is to call TreeInitLimb for the Desktop every time the node exists, and to keep only the expansion (the IsExpandedAtStart check and Expand) gated on ShortcutsDesktop. I will not force the preference on or hide the node, because the comment says the node and page are meant to be always present. I'll reword that comment to match. The test should leave ShortcutsDesktop false, select "Desktop", and check two things: c1CommandActionsNewFolder is visible, and richOutput has no "DataFolder: Object reference not set" message.